The follow scripts are cluttered with redundant casts like (Vector3) on values that are already Vector3, (object) before a yield, and (float) on float literals. This makes them harder to read. Clean them up so they read as ordinary C# without changing any behaviour.

In FollowM's update path, the result of transform.position is cast to Vector3 before going into Camera.main.WorldToScreenPoint, even though it is already a Vector3. The subtraction of _screenPos from Input.mousePosition is also wrapped in a Vector3 cast, though it already yields one. In callFollow, the WaitForSeconds is cast to object before yielding, and its argument 0.5f gets a (float) cast. All of these are no-ops, so I can drop them and the compiled behaviour does not change. The odd z stepping from -0.42 to -0.05, and the unused _screenPos and _dif locals, stay exactly as they are. Touching them would be a behaviour change, not a cleanup.

The same kind of noise appears in the sibling scripts, so I clean them in the same pass. In FollowA4, FollowM2A4 and LelijaSwim, fully qualified UnityEngine.Vector3 and UnityEngine.GameObject become plain names, since UnityEngine is already imported. In FollowA3, (float) 0.1 and similar casts become f-suffixed literals, which give the same values. Further files probably need the same treatment and still need a look. There is nothing new to test. A recompile plus a quick check that the follow objects still track the mouse after the half-second delay should be enough.